The field-setting command already refuses the attraction "Enabled" flags on TrainMgrMain, but it still writes any field of the IAP_Mgr component. That lets purchase-related state be changed without buying anything. Every IAP_Mgr field should be refused the same way.

Right now the setter splits the target into component and field names and looks both up, throwing if either is missing. It then refuses only one case: a TrainMgrMain field whose name ends in "Enabled". After that it converts the value, as an enum or through Convert.ChangeType with the invariant culture, and writes it. IAP_Mgr passes none of these checks, so its fields can be set freely. A name-based filter like the "Enabled" rule would not be enough here, because any of its fields may bear on purchases. I'll refuse the whole component with a type test in the same condition. Since && binds tighter than ||, the existing rule stays as it is.

I'll keep the existing message, since it already says an attraction is unlocked only by its purchase. The refusal comes after the field lookup, so a misspelled IAP_Mgr field still reports "no field" first. A test should check that any IAP_Mgr field throws and keeps its old value, and that TrainMgrMain fields not ending in "Enabled" can still be set.